The off-tick job runner spells every delegate type as System.Action, even though Exception and IDisposable in the same file are written unqualified. The long form crowds the field declarations and the Post signature and suggests there is a name clash when there probably is not. I want these written as plain Action so the file reads consistently and is easier to scan. Behaviour, the public signature's meaning and the queue/drain semantics must stay exactly as they are.

OffTick keeps a BlockingCollection of work/error pairs and a ConcurrentQueue of finished thunks. Run, on the background thread, calls each work function, falls back to the error function on an exception, and queues the resulting thunk. Drain dequeues and runs those thunks on the caller's thread. Everywhere a thunk's type appears (both field declarations, the Post parameters, the out variable in Drain, and the local in Run) it is written System.Action. Exception and IDisposable appear unqualified, so the System namespace is clearly in scope and the qualification adds nothing.

I am going to write Action in all five places rather than add a using alias such as one mapping Action to System.Action. An alias would only make sense if something else called Action sat closer in scope and had to be avoided. Before I drop the prefix I still need to confirm that no type named Action exists in this file's enclosing namespace or comes in through another using. If one did, the short name would bind to it and either fail to compile or quietly change Post's signature. Nothing else changes with this, so that check is the one real risk.

This is a pure spelling change. The types stay identical, so callers of Post need no edits, and the ordering of the _pending increment and decrement, the Drain loop and Dispose's completion are untouched. The existing tests are enough: they should still show that a posted job's thunk runs only inside Drain, that a throwing job runs its error thunk instead, and that Pending reaches zero after draining.